The ads test class wraps `GameRun.Start` in a private `Start` helper that only passes its arguments along. It is one more thing to read, and it hides which start options each test really uses. The neighbouring test files also carry leftover `using` lines for namespaces they no longer touch, and one start helper has a doc comment longer than what the method does. I want these tests to call the shared start routine directly, drop the stale imports, and keep the comments short, with no change to what any test checks.

Today the ads test class has a private static `Start(bool editor = false, bool keepData = false)` that does nothing but call `GameRun.Start(editor: editor, keepData: keepData)`. Every test calls it, either bare, with `editor: true`, with `editor: !device`, or in one place with `keepData: true` to restart while keeping saved data. The wrapper adds no setup of its own and no other defaults. It is just an indirection, so a reader has to jump to it to learn that it is the shared harness start.

I plan to delete the wrapper and have each call site use `GameRun.Start` directly with the same named arguments. I considered the alternative the code itself hints at: a similar wrapper in another test class takes `platform` as well and forwards positionally, so I could have kept a small `Start` in every class for the sake of symmetry. That wrapper at least exposes a parameter the ads tests never pass, whereas this one forwards exactly what `GameRun.Start` already accepts. Keeping it buys nothing. I am leaving `Get<T>` in place. It shortens a generic call that shows up in nearly every test, so it earns its keep in a way `Start` does not.

The one edge case is the defaults. Bare `Start()` meant editor false and keepData false. A bare `GameRun.Start()` only matches that if `GameRun.Start` has the same defaults, and `platform` would fall to whatever default it has there. That is probably already the case, since the wrapper never passed `platform` and those defaults were in effect anyway, but I want to confirm the signature before relying on it. The `keepData: true` call in `RemoveAds_InterstitialsCompleteWithoutShowingAndTheBannerGoes` has to stay named, or it would land in the wrong parameter.

With the wrapper gone, I also want to look at imports. `System.Collections` seems to have no use here, because everything in the file works with the generic collections. Two other test files similarly import `System.Reflection` and, in one each, `System.IO` and `System.Collections`, which they probably no longer use. Those are most likely leftovers from helpers that moved into the shared harness. I will remove them and let the compiler confirm that nothing depended on them. In the class that keeps its own `Start(platform, editor, keepData)`, the summary currently carries an extra sentence about the purchases model keeping its store in statics that a new process has empty. I am trimming it to describe only what the method does, a new program start and its first second. Whether that statics note should live somewhere closer to the harness is worth a separate look.

Nothing outside tests should change. I still need to check that nothing else in the test project referenced the ads class's private `Start`. Since it is private, nothing could, but a quick build settles it.

For verification, no test assertion changes, so the point is that the whole suite compiles and every existing test passes exactly as before. The cases that matter most are the provider test parameterised on `device`, which depends on `editor: !device` reaching the harness intact, and the remove-ads test that restarts with kept data and then expects `IsAdsEnabled` to still be false. If either one flips, the forwarding or the defaults differ from what the wrapper supplied.